The material-entry validation in this business object misbehaves. An empty quantity field ("tsl") throws a parse exception instead of being handled. The material name ("cd") and unit ("dw") checks show their error messages when the entered value matches the stored record, and stay silent when it is wrong. Users should only be warned about values that are actually wrong, and a blank quantity should not crash.

Right now the first branch calls decimal.Parse(getValue("tsl")) directly. When the quantity cell is empty, the parse throws before the zero-quantity item-code handling ever runs. The fix is to check string.IsNullOrEmpty first and short-circuit, so a blank cell simply skips that branch. I'm not using TryParse because it would also quietly skip malformed numbers, and how those are handled elsewhere probably needs its own look. With this change, whitespace-only input would still reach Parse.

The two lookup checks compare the trimmed "cd" and "dw" values against the first row of dsCx and dsCxs. They call MsgBox when the values are equal, which is backwards. Negating each condition makes "材料名称有误" and "该材料的信息不存在" show only on a mismatch. The early returns before each comparison stay as they are. Tests should cover three things: an empty "tsl" with no exception; a matching cd/dw with no message; and a mismatched cd/dw that raises the message.